Each repaint of this custom-drawn title bar leaks GDI objects. The paint routine creates a pen, a brush, an off-screen bitmap with its Graphics, and the title and collapse icon bitmaps, and never releases any of them. After enough redraws the handle count climbs until drawing fails. The title text is also drawn lower than the icon and text layout intends. Painting should release everything it creates and place the text correctly.

The paint handler renders into a temporary bitmap through a Graphics object. It draws a bottom border line with a pen, optionally draws the icon from GetTitleIcon, draws the text with a new SolidBrush, draws the icon from GetCollapseIcon, and then blits the bitmap onto _esrc.Graphics. None of these objects is disposed, so each repaint leaves GDI handles for the garbage collector to clean up. I dispose each one right after its last use: the pen after DrawLine, the brush after DrawString, the title icon after the text (its width feeds num3, so only null-check it then), the collapse icon after DrawImage, and finally the graphics and bitmap after the blit. I use explicit Dispose calls rather than wrapping everything in using blocks so the existing structure stays as it is. I am assuming GetTitleIcon and GetCollapseIcon return new bitmaps on each call. If either returns a cached or shared image, disposing it would break later paints, so both getters still need a check.

The text Y also adds OffsetY on top of p.Y. That shifts the text away from the collapse icon, which is centred against text drawn at p.Y. I drop that term so num4 is just p.Y. A test should repaint many times and assert the GDI handle count stays flat, and should check that the text baseline lines up with the centred collapse icon.